The letterbox code in Resolution is hard to read. The vertical offset of the camera viewport is stored in a variable named resW, as if it were a width, and the aspect-ratio expression has a redundant cast. Tidy both so the code reads correctly, and leave the letterboxing behaviour exactly as it is.

Today this branch computes resH, the viewport height as a fraction of the screen: nPerHeight over nPerWidth, multiplied by Screen.width over Screen.height. It then takes half the unused height as a top offset, which centres the band. That offset is named resW, yet it goes into the second argument of the Rect (the y position) and is not a width at all. I'm renaming it resY to match the Rect's y slot. I'm not turning it into a horizontal pillarbox value, because the comments and the Rect layout show that vertical centring is intended.

I can also drop the cast on nPerWidth. Once nPerHeight is cast to float, the division is already done in floating point, so the result does not change. The rename is local to this method, so nothing else has to change. A test would check that a 16:9 target on 1280x1024 still gives a height of about 0.703 and a y offset of about 0.148.